The first-stage test has its own private polling loop and save reader. The new mail test needs the same thing: wait until the server's stored saves show an expected value. That waiting should live in one shared place, so every server-side check reads saves the same way.

Right now the fight test polls with its own Stopwatch loop. It calls SavedStage, which takes server.State.Lock and reads CurMaxStage from the hero's "heroCommonData" save, cast to int. The loop asserts it is under 90 seconds and sends "wait 1". The mail test needs the same pattern for Gold, Diamond and the mail's received flag. Copying the loop again would spread duplicates. So I am moving it into the GameTest base as WaitForServer. It evaluates a condition under the state lock, fails with the game log and a description after a timeout, and otherwise sends "wait 0.5".

Beside it I am adding a generic Saved(hero, event, field). It returns a double parsed with the invariant culture, or 0 when that save event is missing, so one reader works for any numeric field. Because Saved does not take the lock itself, it must only be called inside the condition that WaitForServer passes in. In this file I keep the 90-second timeout and give it the description "stage 1 cleared". The condition becomes CurMaxStage >= 2, which is what the old loop waited for. The file no longer uses System.Diagnostics, so I am dropping that using.